When I create a job in the Add Job window, the priority I pick in the dropdown is ignored, so every job starts at whatever BITS defaults to. The job should start with the priority I chose, so that priority matches what the job window later shows.

Right now the add-job handler creates the job through BITS.CreateJob with the name and description and then adds the file rows. It never looks at CmbPriority, so the dropdown has no effect. The fix is to set CreatedJob.Priority right after the job is created. I map CmbPriority.SelectedIndex to the JobPriority values: 0 is Low, 1 is Normal, 2 is High, 3 is Foreground. That is the same order FrmJob._ReadJob uses when it reads priority back, and I note this in a comment so the two stay in step.

I map by index, not by parsing the item text, because the text could be reworded. If nothing is selected, the index is -1 and no Case matches, so the job keeps the BITS default. That seems acceptable, though the dropdown probably should have a default selection, and I still need to check this. I set the priority before the files are added, so it takes effect from the start. A test should create one job at each index and confirm that FrmJob shows the same priority back.